Reading an Exchange calendar timeline only works if the shared credentials already hold that timeline's token. Today only the appointment lookup used by the day view, search and wizard sets them. Calling the importer directly can use a stale or missing token. Any read for a timeline should use that timeline's own stored token, whatever path starts it.

Right now GetAppoinments casts the timeline to ExchangeCalendarTimeline and calls globCredentials.SetGlobalCredentialsFromTimelineOptions before it calls GetCalendarItems. GetCalendarItems itself goes straight to EnsureTokenIsActive and builds the authorization header from the shared credentials. So any caller that reaches GetCalendarItems some other way gets whatever token the globals happen to hold. The importer path probably hits it this way, which is why the importer test has to prime the credentials by hand. I'll move the credential setup into GetCalendarItems, guarded by a null check on timeline, because the timeline parameter defaults to null. It has to run before EnsureTokenIsActive so the refresh check sees the right token. GetAppoinments then just passes the cast timeline through.

A null timeline keeps today's behaviour of using whatever the globals hold. In the importer tests, the Import helper should stop calling SetGlobalCredentialsFromTimelineOptions itself. A test should import for a timeline whose token has never been loaded and check that the request uses that timeline's token.